The live-play test classes each carry their own copy of the same plumbing. That includes a check that the game is in the world, a real-time wait loop (named Until in some classes and Pump in others) that gives up after 20 seconds, a helper that frames and writes a message to the server, a class for a second role on the wire, and the routine that makes a role and logs the game in through the login UI. These copies have already drifted apart in small ways. I want one shared copy used by every test class, so a fix to logging in or waiting is made in one place.

Today LiveTests has its own InWorld check and its own Until loop, which runs "wait 0.1" until a condition holds or 20 seconds pass. It also has a nested Other class that opens a TcpClient to the harness server's first endpoint, creates an account and a female role, waits until the world knows the role, and exposes RoleID and a Send that length-prefixes the encoded message. Its lazy s_InWorld makes a role named "Live" plus the process id and logs that role out, then drives UI_OwnLogin with the account name and "secret1". ActivityTests, DanceGroupTests and MallSpecialTests carry near-identical copies. Some call the loop Pump instead of Until, and DanceGroupTests also waits for a session before reading RoleID.

The cause is plain copy-paste. Every test class needed the same login and messaging support, and nothing shared existed to call, so each class grew its own. The duplicates now differ. Some assert that the role appears and some ignore the wait's result. DanceGroupTests's EnterWorld returns nothing while the others return bool.

I'll move these pieces onto Harness itself, since every class already leans on Harness.Run, Harness.Server and Harness.Player, and import them with using static Game.Tests.Harness. That lets call sites keep writing EnterWorld(...) and the wait helper with no class prefix. The shared pieces are EnterWorld(name), the wait loop, InWorld, and an OtherRole base that takes a name and a sex. The nested Other classes in LiveTests and DanceGroupTests become thin subclasses. LiveTests passes Sex_Type.Female. DanceGroupTests passes Sex_Type.Male and a generated name, which probably needs a small shared name-numbering helper. I considered a common test base class instead, but the classes only share static helpers, so static members on Harness are the lighter fit.

The edge cases to watch are differences the shared code must absorb. The shared OtherRole should probably wait for the session as well as the role, because DanceGroupTests relied on that. It also has to expose both RoleID and the name, since LiveTests reads RoleID and DanceGroupTests builds GroupID from Name. The role's own Role accessor in ActivityTests still needs checking. EnterWorld must return true at once when an earlier test already left the game in the world, because the lazy values are per class and the runs share one game. The per-class name prefixes ("Live", "Acts", "Groups", "Shopper") must stay, so accounts don't collide. Once the helpers leave LiveTests, some using directives, such as those for TcpClient or XQMD5, may go unused, and I should check that.

No behaviour should change, so the existing live tests are the check. Each class should still reach the world with its own role name, and the other roles should still be created with the right sex and be found by the server before a test sends them anything.